The interop wrappers are hard to read because of opaque names. The C runtime allocation helpers are called afp and afq, and the byte-size calculations before each allocation go through throwaway tempVar/tempVar2 locals. Maintainers want these names to say what they mean, with no change in behaviour, so the buffer handling can be reviewed with confidence.

In this wrapper, the code computes the point buffer size by copying cPoints into a uint tempVar. If that is at most 0x1FFFFFFF, tempVar2 becomes cPoints * 8; otherwise it becomes -1, which as a uint is too large an allocation to succeed. That size then goes to Module1.afp, and the finally block hands the pointer to Module1.afq, including the null-pointer case when lppt is null. Module1 says afp is operator new[] and afq is operator delete[], yet nothing at a call site tells you that.

I'm renaming afp to AllocateBuffer and afq to FreeBuffer in Module1, and I'll rename them at every call site in the same pass. That includes the MsgWaitForMultipleObjects and string-buffer wrappers in the other file, or the build breaks. The tempVar pair collapses into one bufferSize local, with the uint cast done inline in the comparison. I'm not adding a shared size helper, because each site has its own bound and keeping the logic inline makes the rename purely mechanical. Tests should pin down that a negative cPoints still requests 0xFFFFFFFF bytes, and that a null lppt still frees a null buffer without error.